UI tests cannot yet drive a full sale through the pay button. The test helper that waits for dialogs and runs a scripted action on each one has three gaps. The receipt dialog can close on its own before the helper sees it, and when that happens every later expectation is stuck. Dialogs expected from inside another dialog's action land behind ones the test expected earlier, so they are matched in the wrong order. The split-payment tender options react only to a mouse click. Tests need to cover cash sales, split payments and cancellation reliably.

Right now `Ui` keeps `esperas` as a FIFO queue of name/action pairs. When the watcher sees a new form, it compares that form's name only against the head of the queue. On a match it dequeues the pair and `BeginInvoke`s the action on the form. If nothing matches, the form sits there, and once `desde` is more than 8 seconds old it gets logged in `inesperados`. So order is strict, and every expected dialog has to actually be seen.

That breaks in two ways for a sale. The first is the receipt dialog, `DiaRecibo`, which can close by itself. If it closes before the watcher notices it, its entry stays at the head of the queue forever, and the `DiaYesNo` or next sale dialog that follows never matches. The second is nesting. An action such as the one for `DiaPayOther` calls helpers that register their own expectations, probably for a keypad dialog through `Venta.Teclear`. Those go to the tail of the queue, behind `Confirmar` and `Recibo`, which the outer test code registered before the action ran. The nested dialog then shows up while the wrong entry is at the head.

I'll make `esperas` a list of (name, action, optional) and give `Expect` an optional flag, so `Cobro.Recibo` can mark the receipt as skippable. When matching, I walk past leading entries that are optional and don't match the form's name. If the entry I land on matches, I drop everything up to and including it. A non-optional mismatch still blocks, which keeps strict ordering for normal dialogs. For nesting, I keep a stack `posiciones` of insertion points. Before an action runs on the UI thread I push 0, and in a `Finally` I pop it. While the stack is non-empty, `Expect` inserts at the top position, clamped to the list length with `Math.Min`, and then advances that position. Expectations made inside an action therefore keep their own order and land ahead of the earlier outer ones. An explicit stack is simpler than tagging entries with an owner, and it handles actions that open dialogs which have actions of their own.

The edge cases are in the bookkeeping. When entries are removed from the front, every stored position has to shift down by the number removed and be floored at 0. Otherwise a later insert could land past entries it should precede. The push and pop happen on the UI thread while the watcher runs elsewhere, so both have to be under the `esperas` lock, like everything else. `Finally` makes sure an action that throws still pops its position.

Separately, the tender choices in `DiaPayOther` respond to `OnMouseClick`, not `OnClick`, so I'm adding a `MouseClick` helper that raises a left-button `MouseEventArgs` through reflection, the same way `Click` does. The tests should cover three things. A cash sale with a note button should record the change and rounding and print the receipt. A split debit/cash payment, whose nested keypad expectations depend on the new insertion order, should record each tender. And a cancel flow registered after the optional receipt should still match whether or not the receipt was ever seen.